The game's CSV manager loads the data tables for bodies, spawn groups, units, turrets and the rest, but it does not load the free-gift table or the machine-gun table. Gameplay code that needs free-gift rewards or machine-gun stats has no loaded, persistent source for that data at startup. The manager should load both tables alongside the others, so they are ready when the scene starts and persist across scene loads like the existing tables.

Manager_CSV keeps one public field per table parser. On startup it attaches each parser to the manager's own GameObject with AddComponent and calls LoadFile with the table's resource name, such as "Unit_TB" or "Turret_TB". It then calls DontDestroyOnLoad so every table stays alive across scenes. The free-gift and machine-gun tables are simply missing from this setup. I'm assuming parser classes CSVParser_Freegift_TB and CSVParser_MGun_TB exist with the same LoadFile contract, and that data files named "Freegift_TB" and "MGun_TB" sit where the other tables are loaded from. Both still need a check, because nothing else in this class confirms them.

I'll follow the existing pattern exactly. That means a public field, an AddComponent in the same block as the others, and a LoadFile call placed after all the components exist. Consumers then reach the tables the same way they reach the rest, and the new tables pick up the same lifetime through the existing DontDestroyOnLoad. A lazy or separate loader would break that consistency for no gain. One edge case is a wrong resource name, which would likely fail inside LoadFile, so the names must match the asset files. A test should confirm that after the manager initializes, both parser components exist on the manager's GameObject and hold rows matching the CSV contents.